Dropdown-style properties in a conditional property group always show the first choice as selected, whatever value is actually set. The shown selection should match the current value, and should show no choice when the value matches none, so users aren't misled.

Today the Selected getter in ArrayPropertyWrapper just returns Choices.FirstOrDefault(), so it ignores FirstValue entirely. Any consumer reading Selected sees choice one even after the value has been changed to something else. Its doc comment even states this. The fix is to derive Selected from the value: return the first choice whose Name equals FirstValue. I'd rather compute it on each read than track a separate selected index, because FirstValue is already the source of truth and a second field would have to be kept in sync with it. PropertyNode has the same getter and the same flaw, so I'm fixing it the same way there. The doc comment here also needs updating to match.

Edge cases follow from the lookup itself. A value matching no choice, or an empty choice list, yields the default instead of a misleading first entry. Name comparison uses plain equality, so it is case-sensitive. Duplicate names resolve to the first match. Whatever consumes Selected probably needs a check that it copes with getting the default back when nothing matches.

Tests should cover three things. Setting the value to a non-first choice makes Selected return that choice. An unmatched value returns the default. Empty Choices still works.